The main window identifies itself to plugins with a hard-coded sender ID of 0 everywhere: in GetPluginData calls, broadcasts, replies and sender-path lookups. It should use a single defined main-window identity instead, so plugins and logs recognise the host consistently. Today that identity is a literal scattered through the code.

In this file, MainWindow calls plugin.GetPluginData with a literal 0. It does this twice: once to register for UserProfileChanged, then to fetch the profile with GetUserProfile. It also calls InvokeEventBroadcastDataToPlugin with 0 when the greeting changes. Other files do the same. Broadcasts, SetPluginData replies and receiveEvent callbacks all use 0, and the logging helpers treat senderID == 0 as "MainWindow". Because the host's identity is a bare literal repeated in many places, it is easy to miss one when it changes, and it can be confused with a real plugin ID.

I will route every one of these through mainWindowUUID. I will not pick a different literal. Because the sender-path checks switch to mainWindowUUID too, the comparison and the value sent stay in step. The remaining files still need a sweep for any leftover 0 sender, and I need to check how mainWindowUUID is defined and that it can never collide with a key in pluginInfoDict. A test should confirm that a plugin receives mainWindowUUID as the sender, and that logs label that ID as "MainWindow".